The Chroma Suppression (CS) block still registers itself with the old framework enums. It uses the IPE inline module type, its own CS block ID, an in-place block function and a Supervisor view type. Other tuning blocks such as CSMCE, HDR and Tintless now register as pipeline extensions with a Main view. CS should match that registration model so it loads and shows up consistently with the other blocks.

Right now the CSBlock constructor calls base.Setup with ModuleType.BayerInlineProcessing_IPE, ISPBlockID.ISP_BLOCK_CS and ISPBlockFunction.FUNCTION_In_PLACE. Its single ViewInfo uses ViewType.Supervisor. The framework's enums are being reorganised around ModuleType.PipelineExtension, and the view types are collapsing to a Main view. CSMCE, HDR and Tintless are moving that way too, so CS would be the odd one out. It would probably stop compiling once the old members go away. I'll switch CS to PipelineExtension, ISPBlockID.CSMCE, ISPBlockFunction.ChromaSuppression and ViewType.Main.

Reusing ISPBlockID.CSMCE follows the framework's current ID set. There is probably no separate CS ID any more. CSMCE now pairs that same ID with ISPBlockFunction.MCE, while CS takes ChromaSuppression, so the function value is what tells the two apart. I still need to check that nothing looks blocks up by ID alone.

Everything else in the call stays the same. That covers the "CS" name, the "cs20_ipe" tuning mode, YCbCr_422 in and out, the boolean flags, CSModel, the description, and the 10-bit InputBpp. A test should build CSBlock and check its module type, block ID, block function and view type. It should also check that it coexists with CSMCEBlock without an ID collision.